The answer template for this radio-button question builds its own radio button by hand, copying what the text radio question's answer template already sets up. The two can drift apart. This answer should look and behave exactly like a text radio question's answer.

Right now LoadDataTemplate creates a RadioButton and binds Content to "Title", Value to "." and IsChecked to "IsSelected". It then applies the "RadioButtonControlTemplate" resource and hooks CheckedChanged so that checking updates the parent QuestionnaireRadioButton. All of that except the CheckedChanged handler duplicates the answer template of a radio question with text, so any fix there would have to be repeated here. I'll get the control from that existing template instead, through the class named `bs` (the name is unclear), passing our `root` so its GetResource lookups resolve the same way. I'll keep only the CheckedChanged handler here, because it is specific to this question.

The cast to RadioButton assumes that template returns a RadioButton, so I still need to check that. I also need to confirm it keeps the IsSelected-to-IsChecked binding that lets deleting a selection clear the check. A test should pin down four things: the title shows as content, Value is the answer itself, checking an answer updates the question, and clearing IsSelected unchecks the button.